The page for picking someone to start a chat with talks about "teachers" everywhere: its bound collection, its private list, the loading method and the selection handler. The people it lists are meant to be the students a user chats with, so the naming misleads anyone reading or binding to the page. I want the page's public collection, its backing fields, the loader and local names to speak of students, so the code matches what the screen is for. Search filtering, selection and opening a chat must behave exactly as they do now.

The page keeps two collections. A private `List<EnTeacher>` holds the full set returned by the load call. A public `ObservableCollection<EnTeacher>` property, marked as a `DataMember` named "Teachers", is what the view binds to, since `BindingContext` is the page itself. The constructor starts `getTeachers()` on a background task. On success it fills both collections from `result.Data`. `HandleSearchBarTextChanged` rebuilds the observable collection by filtering the full list on a case-insensitive name match. The item-selected handler turns the chosen entry into an `EnLogin` to open `ChatPage`. `getSelectedIndex` and `getIndex` search the observable collection.

The problem is only vocabulary. Every name says "teacher", but the people listed here are the students being added to a chat. I want to rename the property and its backing field, the private full list, the loader method and the selected-item local to student terms. The `OnPropertyChanged` string and the `DataMember` name change with the property, so the notification still matches the property name.

I could also rename the model type `EnTeacher` and the API result `ResultEnTeacher`. Those belong to the generated API layer and are probably shared with other pages, so renaming them would spread far beyond this page. I leave the types alone and change only names local to this page. It reads a little oddly to have students typed as `EnTeacher`, but that is the cheaper and safer trade-off.

The risky part is everything that refers to these names by string. The page's XAML almost certainly binds an `ItemsSource` to "Teachers". Once the property becomes `Students`, that binding would fail silently and show an empty list unless it is updated too, so I need to check the markup. The `DataMember` name also changes any serialized form of the page, so I should check whether anything persists or reads that key. That seems unlikely for a page, but it still needs a look. Inside the class, the search handler, the two index helpers and the loader must all use the new property, or a stale reference would break the build. The private list and the public property differ only in case, so I need to keep straight which is which. Filtering must keep reading the full list and writing the observable collection.

To test it, I load the page and confirm the list fills. Typing in the search bar should narrow the list by name, regardless of case, and clearing the search should restore the full set. Choosing an entry should open a chat carrying that person's name, id and photo. The index helpers should still find the selected entry and entries by id.